The controller stream form decides whether to show the controller properties link and the resultant offsets tab by asking the section presentation rules through a member called `method_1`. Other data forms ask the same question through differently named members. Every form should ask it the same readable way, so the report-visibility logic is easy to find and follow.

In `frmControllerStreamData`, two places read `VisibleInReport` from the result of `SectionPresentationStyleRules.method_1(Me.dataFile, ...)`. One sets `lnkControllerProperties.Visible` from `controllerStream.Properties`. The other sets the offsets tab in `tabControlResultant` from `controllerStream.Offsets`. The name `method_1` says nothing about what the member does. Meanwhile the link, main and stream forms reach the same rules through `GetDataItemPresentationStyle`, `GetRules` and `Eval`. The main data form even reads `VisibleFlag` and `Label` instead of `VisibleInReport` and `Heading`. I am settling on one name, `BuildItemNode`, across all of these forms rather than keeping per-form aliases.

In this form, only the member name in the two calls changes. The arguments and the `VisibleInReport` read stay as they are, so nothing should change at runtime. I still need to check every other caller of the old names, since a missed one will fail to compile. A test should confirm that the link and the offsets tab still appear or hide according to the section's report visibility.